ComplexArr(wArray, n) is meant to give the frequency response of z^n, but today it computes each element's phase from the array index rather than from the grid frequency. As a result the values depend on grid spacing instead of real frequency. The response should follow the actual frequencies in the grid, relative to the sampling rate, so that, for example, a one-sample delay gives the expected phase at fs/4 and fs/2.

Right now the loop sets cArr[i] to cos/sin of 2π·i·(−n), so the angle depends only on the position i. For n = 0.25, element 1 lands at −π/2 no matter which frequency that slot holds. That is only correct if the grid happens to be spaced at one cycle per sample, which it isn't. The phase should be 2π·f·(−n)/fs, using wArr.Frequencies[i] and Analog.ComplexN.wArray.DefaultSampleRate. I'm keeping the magnitude-1 construction and the abscArr update, and changing only the angle argument. The loop still runs i from 0 to wArr.Size inclusive, so Frequencies probably has Size+1 entries, which is worth a check.

Tests that depend on index-based phases need updating. The check that quarter.cArray[1] equals 0−1j should become a z^-1 check: 0+1j at w.Size/2 (fs/4) and −1 at w.Size (fs/2). I'm inferring that those indices hold fs/4 and fs/2 from how the grid spans up to fs/2. The Re/Im setter test should move to element 0, where the phase is zero at every n.